In the binary-operator resolution and lambda-binding code, some member names are unreadable glyphs. The argument list's append method and the argument's value property have such names, and so does the context's local-variable collection. This makes the code hard to read, review and search. These members should have descriptive names so the logic is clear. Behaviour must stay exactly the same.

Two places in this file use members whose names carry no meaning. When resolving a binary operator, the code builds an `ڄ.ArgumentList`. It appends two entries through `ݯ()` and sets `ո` on each. If `nullable` is true, each entry gets a `TypedValue` wrapping `leftType` or `rightType`. Otherwise it gets `left` or `right` directly. When binding a lambda to a delegate, the code creates one `LocalVariable` per parameter and pushes it onto `context.䊺`. After each of the two ways out of the body check, it pops those locals from that collection in reverse order. Reading these names, I can't tell that one is an append, one is a value setter, and one is the scope's locals. I'm renaming them to `Add()`, `Value` and `Locals`, which match how they are used here. Related work elsewhere renames `ResolutionContext` to `ResolveContext`, so this fits a wider naming cleanup.

A rename only, not wrapper members or comments, keeps a single name for each member and leaves nothing stale behind. The declarations on `ArgumentList`, its entry type and the context class have to change too. Every other caller of `ݯ`, `ո` and `䊺` across the project still needs a look, because a missed one breaks the build. No logic changes. The nullable branches, the order of arguments and the reverse-order removal of locals all stay as they are. Existing tests for operator overload resolution and lambda parameter scoping should pass unchanged. A quick check that lambda locals are gone from scope after both return paths would be worth keeping.